The shop tests reach into scene objects directly: they construct an item view by hand, parent it under the customize screen and read its price field. They also check only prices, not whether unaffordable parts are marked as locked or whether a worn part shows on the rider. One test calls the money helpers on their own, with no screen involved. I want the shop tests to drive the game the way the other UI tests do, through the command script. They should cover lock markers and the rider's visible helmet. Low-level checks with no UI behind them should go.

The Upgrade test first calls Show("tap menu Upgrade") only to look for "label price: 100", then taps Body and checks prices. It never looks at lock state. With 380 moneys, I expect no "sprite Locked" on the first screen. On the Body screen I expect exactly one, for the armour, so I keep each Show output in a variable and count occurrences by splitting on "sprite Locked". That pins down an exact number, not mere presence.

The buy/wear/sell test is the odd one out. It casts the result of Scenes.Add to UIItemView, sets item and parent by hand, and reads v.price.text. Other tests are moving to scripted "add" lines with property assignments and path-style names, so I do the same here. I add a view under customize with item=Parts/Head/Head_Helmet, wait, and check "label price: 100" through Show. Then I tap customize/view Buy, Wear and Sell. Without v.item I read IsBought from Part("Head_Helmet"). This probably resolves to the same asset the view holds, but I should confirm that Part hands back the shared instance and not a copy. Otherwise the IsBought checks prove nothing. The config string alone doesn't show that wearing changed the rider, so I also assert that UIRider/Head_Helmet exists after Wear.

I drop BuyRefusesPriceAboveBalance. It only calls GSApp.HaveEnoughMoney and GSApp.Buy with no screen. The scripted test still spends an exact balance, going from 100 to 0, and sells back to 50. The rejection case with one unit too little is no longer covered in this file, and I accept that. Tests that touch Scenes.Add or panels directly elsewhere get the same treatment, so their files keep consistent imports and helpers.